This story-scene file no longer builds against the current engine and game code. It still calls things that are gone or have changed shape: the old gardening state and its camera, map loading by name, the front-door loader, the garden's new-day call, the Mom-level lookup, the phone dialer, and a parallel zoom that is yielded as a single value. The scenes need to work through the APIs that exist now, so the project compiles and these beats play as before. That covers the garden visit, the morning start, Kali's attack, Mom being broke and calling Dave.

The scenes in this file are iterator coroutines over IEnumerable<int>, and several of them no longer compile against the game as it stands. The garden trip sets the desk's mode through GarysDesktop.CutToMode. It then clears velocity on PlayGameState's and GardeningGameState's cameras, hands TheGaryverse.theTrinaMarkov to a MarkovTrinaDude, queues GardingScene and ReturnFromMode, and finally calls PlayGameState.Instance.LoadMap("garden"). The morning scene calls BravelixTemplate.LoadToHouseAtFrontDoor and TheGarden.inst.NewDayOnGarden. Kali's attack writes to ruddyFaceDirection.X using PositionCentral. MomIsBrokeScene gets the mom from TheMomLevel.GetTheMom and does a single `yield return` of RotatedEvent.Parallel(...) inside an IEnumerable<int>, which cannot type-check. CallDave dials through Phone.PlayPhoneNumber and polls Phone.IsInCall.

For the garden visit I won't rebuild the separate gardening state and its cameras. The garden itself now runs as a script, so the simplest faithful shape is to drive GardenScript() inline under the second full cover by forwarding each of its steps. Script.CleanupScene then runs after it, as before. That removes the camera zeroing, the Markov handoff and the map load, because none of those objects exist in the current flow. I'll set the desk to MidGame by assigning TheDesktop.CurrentMode directly. This path runs from the desk, so a desktop probably exists here, but whether TheDesktop can be null at this point still needs a look.

In the morning scene, the door branch no longer needs to reposition Bravelix, because the spawn already puts him at the front door. The fresh-start branch drops the explicit NewDayOnGarden call. The one-second wait plus an extra frame stays, and TickDayComplete is now what performs the new-day garden update, so it still must not land on the start frame. I should confirm that TickDayComplete really does the garden tick, or plants would stop advancing each day.

For Kali, I'll set FaceDirection to a horizontal vector whose X is Math.Sign of the difference in Position.X. The edge case is when the two are exactly level: the sign is zero and the vector is zero. I want him to keep his current facing then, so I need to check that the FaceDirection setter ignores a zero vector rather than normalising it into garbage. If it doesn't, this case needs a guard. Switching from PositionCentral to Position could shift the comparison slightly for sprites with off-centre origins, though only the sign matters here.

Mom is fetched with AI.Get("Mom") as a plain Dude, which is all the scene needs. The parallel zoom becomes a foreach that yields each int step of RotatedEvent.Parallel. That is the only form the runner can consume from an IEnumerable<int>, and it still runs both zooms at once. CallDave forwards the steps of SmsDave instead of dialing, keeping the trailing frame. This avoids the old race where IsInCall was checked before the call began, and that race was the only reason for the extra wait frame up front.

Elsewhere, the other callers of the removed members probably need the same treatment, and the return-mode bookkeeping (ReturnFromMode, GardingScene) may now be dead. To test, the build should succeed. Then the garden trip should reach GardenScript and return with the scene cleaned up, and the morning start should tick the garden exactly once. Kali's attack should turn Bravelix toward her on each side and leave his facing alone when they are level. The Mom scene should finish both zooms before DoKickstarter can run, and calling Dave should play the text exchange to its end.